The drone boss's delayed phase abilities fire even when the boss has already moved on. If it drops through two health thresholds within the delay, the beam and laser still switch on in the later phase. Each delayed ability should start only if its phase is still current.

Each phase transition in DroneBossPhases sets up its abilities, schedules a LeanTween.delayedCall to switch on the rest, and then increments Phase. Nothing in those callbacks checks the boss's state when they run. If damage pushes it into the next phase inside the 1.5 s or 2 s window, the later phase's changes are applied and then the stale callback turns _allDir back on, or runs _beam.SetActive(true) and _laser.Activate(true). In the later phase those abilities should be off.

I'm guarding each callback on the Phase value it was scheduled for: 4 for the _allDir call and 5 for the beam. That is simpler than storing tween ids and cancelling them on every transition. I'm also passing gameObject to delayedCall so the tweens are tied to the boss and can be cancelled with it. Whether anything actually cancels them on death still needs a look. The XFemale boss has the same pattern and gets the same guards on its phase 2 and phase 3 callbacks. The test should hit the boss from 10/30 to 6/30 back to back, confirm Phase is 6, run past 2 seconds, and assert that "LaserVariable" stays inactive.